The option description setters (additional contents, built-in flag, contact, creator, cold-boot, code generator, dependency ignoring, HMI config merge, installation type, integrated install, restoring user files after a KSS update) write their values into the option's property tree. The property-creation API on the properties root now offers more specific overloads for typed values. These setters must keep storing values exactly as before, through the general object-valued path. Otherwise option files written before and after the API change would disagree, and readers of these properties might break.

Every setter in this region has the same shape. It takes an IOptionDescription and a value, then calls optionDescription.PropertiesRoot.CreateProperty with a key such as Contact, Creator, BuiltInOptionIdentifier or InstalledIntegratedInstallMode. The value is passed as its static type: a string, a bool, or the OptionInstallationType enum. Until now that was harmless. There was probably only one general overload taking an object, so strings and bools were boxed into it implicitly.

The property API on the properties root is being extended alongside this work. Judging by the need here, it probably gains overloads that take string or bool directly, or a generic typed form. C# overload resolution always prefers the most specific applicable overload. So without any edit to this file, each of these calls would quietly bind to a new overload. That changes which code path stores the value, and possibly how it is serialized, converted or typed in the tree. For some argument types it could instead turn into an ambiguity error.

I want the setters to behave exactly as they do today. The simplest way to pin the binding is to cast each argument to object at the call site, which forces resolution onto the general overload. I also considered switching the setters to the new typed overloads. That would change storage behaviour for existing option descriptions, and the getters and any persisted files would then need checking against it. That decision belongs in its own change, not slipped in as a side effect of extending the API. Renaming the new overloads to avoid the collision would also work, but it pushes the cost onto the API for the sake of one group of callers.

The enum case needs the most care. OptionInstallationType passed to InstalledIntegratedInstallMode could match a generic overload, or, depending on what the new overloads accept, be converted differently from a boxed enum. Casting to object keeps it boxed as the enum, just as before. The string setters (SetAdditionalContents, SetContact, SetCreator) can receive null. A null cast to object still goes to the object overload, and an uncast null string binds by its static type string, exactly like a non-null one. The bool setters are the most likely to be captured by a new bool overload, so each of them gets the cast too.

Beyond this region, I still need to search the project for other CreateProperty call sites that pass strongly typed values. They would be silently rebound in the same way. I should decide case by case whether each one should keep the object path. The getters in this file, which read these keys back, probably expect the same stored representation. Keeping the object path means they should need no change, but I will confirm how they read values.

A test should set each property through these setters and read it back through the matching getters, checking that the value and its runtime type are unchanged. That means a bool stays a bool, a string stays a string, and the installation type stays an OptionInstallationType. Ideally the test also checks that the serialized form of an option description is identical to one produced before the API extension. It should also cover a null string for contact or creator, so that the null value is still stored as before.